In the program's Main method, the two local flags that track whether to print usage help and whether to run interactively are named m_PrintHelp and m_InteractiveMode. The m_ prefix is the convention for fields, so the names make them look like class state when they are plain locals. That misleads anyone reading or changing the argument handling. The locals should be renamed to follow local-variable naming. Behaviour must not change: the same switches, messages, help output and window startup as today.

Main declares two bools, m_PrintHelp starting false and m_InteractiveMode starting true. The argument loop sets m_PrintHelp when a value-taking switch has no value, and again for -help. The -qrun case clears m_InteractiveMode and sets QuietMode. After the loop, m_PrintHelp decides whether usage is printed and Main returns early. Otherwise m_InteractiveMode decides whether an MD5Check window is created and shown with ShowDialog. Both names carry a member prefix but are locals, which clashes with real state such as QuietMode.

I'll rename them to printhelp and interactivemode. These are all-lowercase local names with no prefix, so nothing suggests a field. I'm not promoting them to fields or folding them into the existing static state. Both flags are used only within Main, so scope stays unchanged. Every read and write moves together: the declarations, the three missing-parameter branches, -qrun, -help, the help check and the interactive check. A missed reference would fail to compile, so the compiler catches any slip. I'll still check that no class member already uses either new name, since a local with the same name would hide it inside Main.

Nothing observable should differ. A useful check runs the program with -help, with a value-taking switch such as -md5file given last with nothing after it, and with -qrun. It should confirm that help still prints and returns before any window appears, and that -qrun still skips the dialog.